The test helper that answers modal dialogs is unreliable. It polls on a timer for any visible form of the requested type, so it can grab a form a test has shown itself rather than the dialog being waited for. It can also fire before the dialog's modal loop is ready, particularly on Mono. Dialog-answering tests should hit only the real modal dialog, at a moment when it is ready to be driven.

Right now Answer<T> starts a 20 ms WinForms Timer and, on each tick, takes the first visible T in Application.OpenForms. Two things go wrong with that. First, it ignores whether the form is modal, so a non-modal form that a test opened and left showing counts as a match. Second, a timer tick is just another message, and Mono pumps messages while it maps a window. The tick can therefore arrive while the dialog is still being set up. I will drop the timer and hook Application.Idle instead. I will also require f.Visible && f.Modal. Mono raises no Idle during mapping, so the first Idle that sees the dialog comes from its own modal loop. Inside the handler I unsubscribe as soon as a dialog is found so the answer runs once. I unsubscribe again after aOpen returns, which covers the case where no dialog ever opened.

Because of the Modal check, tests that show a form themselves should close it when they finish, so that nothing stale is left in OpenForms. I will add form.Close() to the affected tests. A test should confirm that a dialog opened while a test-owned form is still visible gets answered, and that an exception from aAnswer is rethrown to the caller with the dialog closed.